Registry keys opened to load settings (AutoHide, AutoConnect, ProcessActions) are never closed, so every read leaves a native handle open until the garbage collector gets to it. The settings load, and the other registry helpers, should release the key as soon as they are done.

Right now the load method opens the product's key under the current user with OpenSubKey and reads AutoHide, AutoConnect and ProcessActions from it. The RegistryKey is dropped without Dispose, so the underlying handle stays open until finalization. The same pattern is in the other registry helpers that read one value, delete one with CreateSubKey plus DeleteValue, or write one with SetValue. I want each of them to close the key deterministically.

Wrapping each key in a using block fits better than explicit Close calls, because several of these paths leave early. The load method returns when the key is null, and the read helper returns the cast value. Some of them, for example when the cast or DeleteValue throws, leave through a catch. A using statement with a null resource is fine in C#, so the early null return still works. The defaults stay false, and what gets read does not change. A test should check that the settings load the same as before, including when the key is missing, and that writes and deletes still succeed when run repeatedly.